Clicking a column header in the AIS grid should sort ascending first and then alternate, with the header arrow always matching the order shown. Today columns that fall back to the default DataGrid sort start out descending. The custom comparer also inverts whatever direction it is given, and only the header flip happens to hide this.

Today the sorting handler sets `column.SortDirection` to Ascending when it is null, before it knows whether `AisComparer` is available. It passes that value to `SetDirection`, and if the comparer is available it flips the column's direction afterwards. So on the first click the comparer is told Ascending while the header ends up showing Descending. The items still match the header only because the comparer returns `t2.CompareTo(t1)`, which reverses the order against its own comment. When the comparer is not available, the handler has already changed the column to Ascending, so the default sort probably sees that value and sorts Descending on the first click.

I'll compute a local `direction` once, the opposite of the last direction, with null counting as descending. I'll pass it to the comparer and write it to the column only when the comparer is available. The comparer then has to return `t1.CompareTo(t2)` in both the integer and the double overloads, so the two errors don't just move around. A test should pin down that the first click sorts ascending with a matching arrow, and that columns using the default sort also start ascending.